The Hi.RalroTraKits library now exposes the app-wide service as a per-user service with a user config, and its LocalApp entry points are now SingleUserApp. The desktop app still resolves and uses the old service. It must resolve the new one consistently so panels keep working.

Today PostExecutionCommandPanel exposes a public AppService property of type AppService and fills it in its constructor with App.ServiceProvider.GetRequiredService<AppService>(). The sibling panels do the same, though the ToolHouse panel keeps its property private: PreSettingCommandPanel, NcOptOptionPanel, PlayerPanel, ObjectManagementMenuButton, the ToolHouse panel and StepPresentPreferenceWindow. Startup now registers a UserService singleton, built with an ILogger<UserService>. If any consumer still asks for AppService, GetRequiredService will throw when that panel is built. So every call site has to switch together, and I probably need to check the XAML bindings and the files I haven't changed yet.

I keep the property name AppService and change only its type to UserService. That way any bindings or code-behind that reference AppService by name keep resolving without edits. Where AppConfig was read directly, as in StepPresentPreferenceWindow, those reads become UserConfig. This panel only holds the reference, so its constructor change is enough. A test should build each panel after the host is configured and confirm the panel gets a UserService without an exception.